When a long-running operation finishes, several forms locate the confirmation panel pnlPotvrdaZanavljanja by searching their control tree for it by name at runtime. They then cast the result and take the first element. This is fragile: a rename or restructuring of the designer fails only at runtime, with an index error, and it hides which control is actually used. The same panel should be referenced directly as the typed form field it already is. Behaviour must stay the same: hide the progress UI, bring the panel to the front, fill the form.

Right now, in both completion paths of this form, the code does the same thing whether it runs inside the Invoke delegate or directly when no marshaling is needed. It hides pnlProgressBar and, in the first path, clears the wait message through SetWaitMessageKey(null). Then it calls this.Controls.Find("pnlPotvrdaZanavljanja", true), takes element [0], casts it to Panel, brings it to front, docks it Fill and calls ResumeLayout. The string lookup exists only to reach a control that the form already exposes as the field pnlPotvrdaZanavljanja. If the name ever drifts, Find returns an empty array and [0] throws at runtime. A typed reference turns that into a compile error.

I'll replace each lookup with this.pnlPotvrdaZanavljanja, keeping the three calls in the same order. I'm using the field rather than writing a small helper that wraps Find, because the helper would still depend on a string name. Each of the four branches stays separate and keeps its own dispatch, so threading doesn't change: the worker-thread branch still runs inside Invoke. The recursive Find also matched nested controls, so I should confirm the field refers to the same instance. If the panel were created at runtime with that name, the two could differ. Probably it is the designer-generated one. The same pattern sits in the finally block of another form, where pnlPotvrdaZanavljanja should get the same treatment. While there, I'll drop a FileInfo for axaltocm.dll that is never read, since FileVersionInfo.GetVersionInfo is what's used.

A test should check that after the operation completes on either path, pnlProgressBar is hidden and the confirmation panel is docked Fill and frontmost. It should also check that nothing throws when the completion is marshaled from a worker thread.